The Monitor form still depends on the zx.Streaming and zx.Streaming.Transport libraries. Its only remaining use of them is reading the severity codes in CClient.CSeverity when it builds the severity filter for a log session. I want the Monitor to stop depending on those libraries and take the severity codes from the braroria logging code. The filter checkboxes must keep working as before.

At present, when not all four severity checkboxes are checked, the Monitor form builds a comma-separated Severities string. It does this by casting CClient.CSeverity.Success, Info, Warning and Error to int and joining them with Functions.AddStringPart. The string then goes to mLogClient.OpenSession together with the message ID, component and host filters. CClient comes from the zx.Streaming namespaces. That is why the using lines for zx.Streaming and zx.Streaming.Transport are still in this file, and it is the link I want to cut. The braroria.matrix.log namespace is already imported here, so I'll use TSeverities.LOG_SUCCESS, LOG_INFO, LOG_WARNING and LOG_ERROR instead.

The risk is in the numbers. The filter sends the integer values as text, so the TSeverities values must probably match what the log server expects, which used to be the CSeverity values. I still need to check that they match. Nothing else in the filter logic changes: the guard that skips filtering when every box is checked stays, and so do the separator and the OpenSession call. After the swap I'll drop the two zx using lines and check that nothing else in the file needs them. A useful test would pin down that each checked box puts the matching TSeverities integer into the string, joined by commas and in checkbox order.